When the same material appears on several rows, the stock check lets a row through whenever its stock covers that row's own quantity, even if all rows of that material together need more. The check should use the material's combined demand, so shortages across split rows are caught.

Right now, for each row that isn't skipped by Spnd_tbl_F, the gate compares Mnd_Kala_Ta_Tarikh_Jary against Tedad_Radif_Str[i], which is only that row's quantity. The deeper comparison uses Sum, the total for the material across all rows. So when a material is split over rows that each fit in stock on their own, no row ever passes the gate, and the combined shortfall is never reported. The gate and the later check disagree about what the demand is.

The fix is to make the gate use the same quantity as the later check. For the current row's ID_tbl_Kala, I sum Tedad_Radif_Str over every grid row with the same ID. I considered reusing Sum directly, but I'm not sure it's already computed at this point, so I compute the total inline. The IDs are parsed as long after trimming, so null or non-numeric ID cells would throw, and that needs a check.

This is a per-row scan, so the cost is quadratic. That should be fine for typical grid sizes. The comment also says net demand, so I still need to check that Tedad_Radif_Str already carries the sign of returns the way Sum does.

A test should cover two rows of one material, each below its stock but together above it, and expect a shortage. A single-row case should behave as before.